The toast notification code is hard to follow because its names don't describe what they hold or do. The manager keeps its single toast window in a field called `toastList`, so it reads like a collection. The window's `Reanimate1` method and its `tm1`/`tm2` storyboards and `tm_Completed` handler give no hint of their purpose. I'd like these named for what they are, so the show, replace and close flow can be read without tracing each one. Behaviour must stay exactly the same: positioning, the notice limit, replacing message notices, and self-closing after the fade.

The manager creates a `ToastWindow` lazily when the first notice arrives. It hooks `SizeChanged` and `Closed`, adds notices up to `MAX_NOTICES`, and positions and shows the window only when the count reaches one. `UpdatePosition` converts between device-independent units and screen pixels using the window's DPI. When a window closes, `toastList_Closed` unhooks both handlers and clears the field, so the next notice builds a fresh window. When a new `MessageNotice` replaces an existing one, the code swaps it in at the same index and calls `Reanimate1` to restart the fade. All of it works. The trouble is that the field holding the one window is called `toastList`, and the handlers are named after it. Every line that reads `toastList.Notices` suggests a list of windows.

On the window side, `tm1` is the storyboard loaded from the `Timeline1` resource. It plays when the toast is shown. `tm2` comes from `Timeline2` and is the one the reanimate trigger restarts. Both complete into `tm_Completed`, which clears the notices and closes the window. The doc comment on `ReanimateEvent` also mentions `Reanimate1`. I'll rename the field to `toastWindow` and its handlers to match. `Reanimate1` becomes `RaiseReanimate`, because all it does is raise the routed event. The storyboards become `showStoryboard` and `reanimateStoryboard`, and the shared handler becomes `storyboard_Completed`.

I'm keeping this to renames on purpose. The code invites tidying, for example moving the manual `-=` unsubscription into the window, or using method-group syntax instead of `new EventHandler(...)`. The first would change how things are wired, and I want a change whose only risk is a missed reference. The resource keys `Timeline1` and `Timeline2` and the routed event's registered name "Reanimate" stay unchanged. The XAML refers to those strings, so renaming the C# members can't break the triggers.

The unsubscriptions need care. `toastWindow_Closed` and the window's close path remove handlers by building new delegates. That only works if the delegate points at the same method as the one subscribed. So subscribe and unsubscribe must both use the new handler name, in the manager's `SizeChanged` and `Closed` hooks and in both storyboard `Completed` hooks. If I miss one spot, a stale handler stays attached to the shared storyboard resources, or the build breaks. The closed handler still nulls the field last, after unhooking through it, and I'm keeping that order.

`Reanimate1` is public, so anything else that calls it fails to compile until updated. I still need to search the project for other callers and for any XAML that names these handlers. The ones I know of are wired in code, but that's worth confirming. I'll update the doc comment on `ReanimateEvent` so it names the new method.

Tests should confirm nothing changed in behaviour:
- The first notice creates, positions and shows one window.
- A duplicate notice is ignored.
- Notices past `MAX_NOTICES` are dropped.
- A replacement `MessageNotice` keeps its index and restarts the fade.
- When the fade completes, the window closes and the field is cleared.
- After that, a new notice builds a fresh window with its handlers attached exactly once.